The bidding rates screen uses rate type names that no longer match the labor rate model. The default list offers prevailing wage, straight time and overtime, and the night-rate fallback uses a different name again. Rate types should read Regular, Overtime and DoubleTime everywhere.

When no sheet is selected, `RateTypes` in `BiddingRatesViewModel` falls back to a fixed list of `PrevailingWage`, `StraightTime` and `OvertimeTime`. The sheet selection handler resets `SelectedRateType` to `PrevailingWage` whenever the new sheet's `AvailableRateTypes` does not contain the current one. The page that changes a sheet's kind falls back to `LaborRateType.Straight` when night is not supported. These names are inconsistent with each other, and probably with `LaborRateType` as it is being reshaped. I'll move all of them to the Regular, Overtime and DoubleTime set, with `Regular` as the single fallback in both places so they can't drift apart again.

The reset only works if every sheet's `AvailableRateTypes` contains `Regular`. I still need to check how sheets build that list, including sheets that don't support night. The comments that still say "prevailing wage" and "Straight" should be updated too. A test should check two things: with no selected sheet, `RateTypes` yields exactly Regular, Overtime and DoubleTime in that order; and switching to a sheet that lacks the current rate type lands on `Regular`.